When setting up a parameter's data definition, a failed lookup can overwrite the DATA_DEF_PROPS already stored on the parameter with null. A failure on the software-datatype side can also slip past the failure check. Failures should be logged as "Failed." and existing definitions left intact.

Right now the software-datatype branch calls setDataDef and writes its result, swdt, straight into DATA_DEF_PROPS on the NON_INSTR_T. The other branch writes dt there, also unconditionally. Either way, a null result overwrites whatever definition the parameter already had. The check that follows only looks at dt and at what ended up stored on prm. If DATA_DEF_PROPS was already non-null and swdt stays null, guarding that write would let the stored value hide that failure.

I'll guard both assignments so they happen only with non-null values. In the software branch that means dt and swdt both non-null. I'll also widen the failure condition to include the case where obj.SwDatatype is non-empty and swdt is null, so a failed software lookup is reported on its own. I'm not dropping the DATA_DEF_PROPS null check, because a parameter with no definition at all must still fail. Tests should cover three things. A null swdt with a non-empty SwDatatype logs "Failed." A null dt leaves the prior DATA_DEF_PROPS unchanged. An empty SwDatatype does not trip the swdt test.